When the communication thread in the transfer test throws, the test still waits out its whole polling loop and then fails on a misleading "Transfers" mismatch. It can also leave the run hanging or crashing. The test should fail promptly and report the real exception.

The test starts CommThread on a plain foreground thread through the reflective Call helper. It then polls ProdData.Transfers, up to 100 times with a 200 ms sleep. If CommThread throws, nothing catches it on that thread. The exception is unhandled there, and the poll keeps sleeping until it runs out. Then Assert.Equal(1, ProdData.Transfers) fails with no hint of the cause. This gets more likely now that ProcComm refuses every command once ShuttingDown is set, READ_DATA included, and the Simulator path runs RotationSimulator through CBWData.Read. Both give the loop new ways to fail.

I'll wrap the thread body in a try/catch that stores the exception in a captured local. I'll also make the thread a background thread so it can't keep the process alive. The poll exits as soon as an error is recorded. An assertion then fails with the inner exception's text. Call probably invokes through reflection, which would wrap the real fault. That needs a look, because InnerException could be null otherwise. The existing Transfers, formula and customer assertions stay as they are.